Under Mono, the "HTML出力画面" progress window (HtmlOutputStateMonitor) and similar captionless-looking dialogs come up too short. The title bar eats the bottom of the client area, so the lowest pixels, and in some dialogs the buttons, are cut off. The window should show its full client area.

The designer code for HtmlOutputStateMonitor sets ControlBox to false right after ClientSize, and sets Text to "HTML出力画面" only later. Under Mono, turning ControlBox off while Text is still empty makes the form size itself as if it had no caption. When Text arrives, a caption appears but the outer size does not grow, so the caption takes the bottom of the 284×162 client area. The fix is to move the ControlBox assignment after the Text assignment, with a short comment saying why, so Mono already knows the form has a caption. The other designer forms built the same way (CSV, printing, MN01908) need the same reordering.

Page dialogs hosted by the gadget area can't all be edited like this. That host re-assigns ClientSize to itself after setup, which resizes the form with the caption taken into account. I could rely on that trick everywhere. But standalone forms like this one never pass through the host, so reordering their designer code is the simpler and local fix. Behaviour on .NET stays the same, since the property order doesn't matter there. A test should open a dialog such as CM01600 through the host and assert that its OK and Cancel buttons sit fully inside ClientRectangle.